The shield and slowdown tower-knife tests create a fresh copy of the bonus prefab just to hand a TowerBonus to the game controller, which leaves an extra object in the scene. The tests should exercise the bonus effect without that leftover clutter.

The shield test and the slowdown test each call s.gc.BonusHit with Object.Instantiate of the prefab. The clone exists only to supply a TowerBonus component. It is never placed on a ring or thrown at, so it is just a stray object in the test scene. What the tests check is the effect: shieldEffect becoming active, and every TowerRotator picking up gc.slowdownFactor. Passing the prefab's own TowerBonus gives the same input without creating anything.

Before I drop the clone, I still need to check whether BonusHit destroys, disables or reparents its argument. If it does, that would alter the shared shieldPrefab or slowPrefab. Each prefab is used once per test, so it is probably fine either way. The assertions should stay as they are, since they already pin down the observable result. I am also tidying the scene builder, where knifePrefab is now wired straight into the thrower.